Running a join in the query executer, such as Tasks joined to [Open Issues], should show only the lists' own columns. The internal row keys the tool keeps for each table should never appear in the grid, whatever names they end up under.

The executer runs the user's query against the local copy of the lists. Each copied table carries an SpBySql_ID identity column that is internal bookkeeping. The copy step now gives each table its own seed, so that a commit can find an event's row by SpBySql_ID alone. With a single table, hiding that key is probably a matter of skipping a column with that exact name. A SELECT * over a join returns one key per table, though. The grid or data adapter probably renames the duplicate with a suffix, and an exact-name check would let it through. I still need to look at how the executer picks which columns to hide. Matching on the name prefix, case-insensitively, covers every copy of the key in a join, and it still leaves real SharePoint fields alone.

The test should pin the user-visible behaviour. It runs the join through ExecuterControls and checks that lblNumberOfRows reads "2 rows", which confirms the join actually produced results and this is not an empty grid passing trivially. It then asserts that no column in tblResults has a name starting with SPBYSQL_ID after upper-casing, so that any renamed duplicate also fails the test.